The admin product XML page has a local flag named `bol`, which says nothing about what it holds. It decides whether a product file is displayed. In both the update and insert paths, this vague name makes the code harder to read and review. The page should use names that state intent, with no change in behavior.

In the item-command path and in the loop over `DataGrid1.Items`, the page builds a `Md_proFileShow` from each row's controls. It starts a Boolean at false and sets it to true when `dropshow.SelectedValue` is "1". It assigns that value to `_model.show` and then calls `BLproFileShow.Update` with a `fsId` filter, or `BLproFileShow.Insert` with `BackId` and `fileName`. The logic is correct. The problem is only that the variable is called `bol`, which forces a reader to trace it down to `_model.show` to learn its meaning.

I'll rename it to `show` in both blocks so it matches the model property it feeds. I'll keep the explicit if instead of collapsing it into a single comparison, so the change stays a pure rename. The default of false for any value other than "1" is unchanged. Related pages are getting the same kind of cleanup, such as `strLength` to `depth` and `strFiled` to `strFiles`, so this keeps naming consistent. No test needs new behavior pinned down. A quick check that choosing "1" still saves as shown, and anything else as hidden, on both update and insert, is enough.